This GML importer still builds its 3D points with the all-caps `DimensionKind.XYZ` member. That spelling breaks the Pascal-case naming the codebase wants for acronyms. Every place this file creates a `Point3` should use `DimensionKind.Xyz` instead, with no other change in behaviour.

In four branches this file reads an x, y and z value for each position. If the values are unusable it skips the item with `continue`. Otherwise it appends `new Point3(x, y, z, DimensionKind.XYZ)` and breaks. The only thing to change is the enum member name, which becomes `DimensionKind.Xyz`. I keep the argument order exactly as it is. These branches pass x, y, z unswapped, unlike the swapped `Point3(y, x, z, ...)` calls elsewhere in the namespace, and this rename must not touch that. I am not adding any mapping or conversion either. It is a straight substitution at each call site, so the skip and break logic stays the same.

Sibling import files in the same namespace are being edited in the same pass. Their replacements for `XYZ` are spelled differently, as `ThreeD` and `Dimension3D`. So I still need to check the actual `DimensionKind` definition and confirm that `Xyz` is the member that exists there. A test should pin down that points parsed by these branches keep their x, y, z values in the same order and carry the 3D dimension kind.